The wrappers call il2cpp_runtime_invoke with the exception slot passed by ref, but that slot is only ever an output: the native call reports a thrown exception through it and never reads what the caller put there. The binding is moving to declare that parameter as out. Every wrapper in this class, including the nested __c class, then needs to pass it as out so the project builds again. Callers should keep behaving as they do now: a native exception is still rethrown as a managed one, and results are still read only after that check.

Every wrapper in FullMapUIController follows the same pattern. It checks that the wrapper has a native object, declares `IntPtr exc = default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the instance pointer, the argument array and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. ShutDown, ShowItem, Refresh, Center, LateUpdate and the constructor all do this. So do the constructor of the nested `__c` class and its `_SetInfoToRoom_b__30_0` lambda, which returns a boxed enum. ShowItem first resolves its method through `il2cpp_object_get_virtual_method` so that a subclass override runs. That lookup is separate from the exception slot and stays as it is.

The native function only writes into the exception slot and never reads it. Passing it by ref therefore describes the contract wrongly. The binding is being declared with `out` to match. Once it is, every `ref exc` becomes a compile error, because C# requires the call-site modifier to match the declaration. The other wrappers changing along with this file, SimulationBlemishedBookComponent, NintendoSwitchGamepadDriver and KeyboardDevice, have the same problem with their `intPtr` or `exception` locals. This is a project-wide mechanical change, not something specific to this class.

I'm changing only the modifier at each call site and nothing else. I could keep `ref` in the binding and leave the callers alone, but that keeps signalling that the callee might read the value, which it doesn't. I could also return the exception pointer alongside the result, but that would reshape every wrapper and every return path. The `__c` lambda and the virtual ShowItem call, for example, would have to be rewritten, not just touched. Switching to `out` keeps each call a single expression and the surrounding code unchanged.

The one edge case I'm weighing is the success path. On success the native side probably leaves the slot at zero or doesn't write it at all; I still need to check how the binding marshals it. With `out`, the compiler would no longer require the `default(IntPtr)` initialisation. However, if native code skips the write, a zeroed starting value is what keeps `RaiseExceptionIfNecessary` from reacting to garbage. So I'm keeping every `IntPtr exc = default(IntPtr)` line as it is. I also need to keep the ordering where results are read only after the exception check. In the `__c` lambda, the returned pointer is unboxed only after `RaiseExceptionIfNecessary`, and that must stay true.

Beyond this file, every remaining caller of `il2cpp_runtime_invoke` in the project needs the same switch, along with any other binding that takes an exception slot by ref. I'll search for `ref exc`, `ref intPtr`, `ref exception` and similar names to find them. The comments next to these calls talk about exception reporting and constructor ordering, and they remain accurate, so they stay.

A test should pin down both paths through a representative wrapper. A call that succeeds, such as Refresh, should complete without raising, and for a returning call like the `__c` lambda it should produce the expected value. A native method that throws should surface as a managed exception from `RaiseExceptionIfNecessary`, without the return value being touched first. The build itself is the main check: every generated wrapper has to compile against the `out` signature. After that, one virtual-dispatch case like ShowItem and one constructor case would confirm the behaviour is unchanged.